Comments across the cost item services code still point to old tracker entries ("bug #12043", "bug 8532", "TM #2393", "QW70672" and others). Those numbers mean nothing to anyone reading the code now. The tracker references should come out of the comments, and the explanation of why the code behaves as it does should stay. Behavior must not change at all.

Several comments carry ticket numbers next to the actual explanation. In this file there are three. One sits in the GetDependentObjects override, about AssemblyEmployments of a ResourceAssembly. The other two are in the replace-assembly path. The UtilizationDependentCostItemBase branch sets "KeepQuantityWhenReplacingAssembly" and AdjustEmployedAssemblyMemberQuantityCode to false. The else branch remembers the previous "Keep Quantity" choice. The same pattern runs through the related files: TM numbers, issue numbers and QW numbers sit in line comments and in a trailing comment on a DatabaseColumn attribute. I want to drop only the reference and keep the sentence explaining the reason. That reason is what a reader needs. Where a comment is nothing but a ticket number, like "// TM #3655" or "// TM #5179", I remove the whole line.

I touch only comments, so the code, the attribute arguments and the response codes stay exactly as they are. Existing typos like "handeling" and "inherrit" are outside this cleanup, so I leave them. Other files probably hold the same references, and a repository-wide search for "bug #", "TM " and "issue #" should catch the rest. The current tests should pass with no change, and a clean build is enough to confirm nothing moved.